The planning screen has no working planning logic yet: it does not load planned interventions, lay them out week by week, or remember the planner's filters between sessions. Planners need to pick a period (by default the current month), search, filter by technician, show or hide weekends, and keep their basket filters and sort order from one session to the next. From the calendar they also need to highlight chosen technicians' work, mark an intervention as done today, and open or create a day's planning observation.

Right now the view model does little more than store the service, the account store and the logger. Nothing fetches planned interventions, nothing builds the calendar weeks, and the filter values are not tied to the persisted settings object. So the calendar stays empty, and every filter resets when the tab is reopened. The drop handling in the companion view model already works on week and day view models and on their interventions. The data those handlers act on has to come from this class.

I want every filter to read from and write to CurrentSettings, so that the period, search term, weekend visibility, basket search and postal code, the CE/dépannage/travaux toggles and the sort column and direction all persist. The setters fall into three groups. Changing either date goes back to the server, because the range of the query changes. Changing the search term or the Saturday/Sunday toggles only rebuilds the weeks from the data already loaded. The basket properties just raise change notifications. I could send the search term to the server as well, but that means a round trip on every keystroke when the data is already in memory, so the in-memory list is the better fit. When the settings hold no period, or the end date falls before the start date, I default to the current calendar month.

To load, I move the start back to the Monday of the start date's week with ((DayOfWeek + 6) % 7), so a Sunday goes back six days. I then request active, planned interventions for the current company and client over that range, and then the planning observations. If the intervention call fails, loading stops. If only the observation call fails, I keep whatever observations were already loaded and still build the calendar. To build it, I filter by SelectedUser and by the search term, then step one Monday at a time until the filter end date. Each week takes the interventions whose planned start is on or before its Sunday and whose planned end is on or after its Monday, sorted by start. An intervention with no planned end date fails that end comparison, so it probably needs a look and a test.

Highlighting follows one rule. With no technician selected, every intervention is highlighted. Otherwise an intervention is highlighted when any of its assigned users is among the selected ones. Quick completion is allowed only for an intervention with an Id, and only when the current user has Interventions_PlanificationCreation. It fetches the editable record, sets Date_Intervention to today and saves. On success it shows a notice and broadcasts an EntityChangedMessage. The unplanned basket is reloaded whether or not the save succeeds. For observations, I open the day's existing one by Id, or start a new one with the company and date filled in, and reload the planning only when the dialog returns an Id.

On initialisation, the users load first, with AllUsersToSelect pre-ticked from SelectedUsersIds in the settings. The planning loads next, then the unplanned basket. A RefreshContent method reruns the load whenever the tab is opened again. I also need the DTO namespace and the static import of the shared enums.

Tests should check several things. The default month is used when the saved range is invalid, and Sunday maps to the previous Monday. A multi-week intervention appears in every week it overlaps. Hidden weekend days reach the week view models. Highlighting covers everything when the selection is empty. Quick completion cannot run without the permission, and it reloads the basket even when the save fails. Search and weekend toggles do not trigger a server call, while changing a date does.